In the ship builder, the unsaved-changes flag is wrong. If I edit a ship and then trigger another grid update that changes nothing, the flag goes back to false, and the builder acts as if my earlier edits were saved. The flag should stay set once any edit is made and clear only when a ship is freshly loaded into the editor. Otherwise users can lose work without being warned.

Today applyGridCellChanges_to_shipInt2DArray_to_edit works out a local has_Any_Unsaved_Changes_Been_Made_To_Ship from the difference it finds in this call. It then passes that value straight to the ship builder manager. So each call overwrites the flag, and a pass that finds no change clears it, even though earlier passes changed the ship. The summary comment states this behaviour outright. What's missing is a sticky flag: it should only ever be raised here.

I'll make that method call setHas_Any_Unsaved_Changes_Been_Made_To_Ship(true) only when the local value is true, and leave the flag alone otherwise. I'll rewrite the summary comment to match. With that change nothing in the grid manager clears the flag, so it needs an explicit reset. setSelectedShip_2DIntArray is where a ship gets loaded for editing, so I'll reset the flag to false there, right after cloning the array. I still need to check whether the save path elsewhere clears the flag after a successful save; if it relies on this method clearing it, that path needs its own reset. A test should cover four things: after loading a ship the flag is false; one real edit sets it true; a later no-change apply keeps it true; and selecting a new ship clears it again.